Under Mono, after a part is saved and its editor closed, the part list shown again does not always get Activated, so it can miss the new part when searched. The same happens for the tire and fluid lists. The list should refresh whenever it reappears, and the test should prove that without calling the handler by hand.

Today the part-list test saves and closes the new part in fPartEdit, then calls fPartSel_Activated itself before searching for "BP-1". That hand call hides a real gap. On Mono an MDI child that is shown again after its editor closes is not always sent Activated, so the list never runs its refresh and may not find the saved part. fTireSel and fFluidSel have the same setup with their own editors. Rather than rely on Activated, I want each list's SetUpForm to hook VisibleChanged and run the existing Activated handler whenever the form becomes visible. Keeping a single handler means nothing new to keep in step, and the fActivate and fromEdit checks probably stop a double refresh when both events fire. I'll still check that those guards really run it only once.

In the test I drop the manual fPartSel_Activated call. The header comment then says the list shown again finds the part by its search. The test should pin down that, after btSave_Click and btClose_Click and with fPartEdit null, setting tbSearch to "BP-1" gives exactly one selected row for the new part.